When the user opens Save As and then cancels or closes the backstage without saving, the project is treated as having no unsaved changes. Later prompts to save can then be skipped, and edits may be lost. A save-as that does not complete should leave the project marked unsaved.

ShowSaveAsBackstageAndWaitForSaveDialog sets _unsavedChanges to false and _isSavedAs to null. It then publishes OpenSpecificBackstageItemEvent for the Save As item and waits. The result is true only if _isSavedAs has become true, and closing the backstage with no result counts as not saved. The existing comment admits the flaw: a cancelled save-as leaves _unsavedChanges false until the next UnsavedChangesEvent. The project really is still dirty at that point, so anything that reads the flag afterwards sees a clean state that isn't true.

The smallest fix is to set _unsavedChanges back to true whenever the computed result is false. I keep the early clearing because other code may probably depend on the flag being false while the dialog is open. That still needs a look. I don't restore a saved copy of the previous value. The method only runs because there was something to save, so true is the correct state after a failed save. I'll update the comment to match.

A test should cover three cases:
- cancel or close with no result: _unsavedChanges ends up true and the method returns false.
- _isSavedAs explicitly false: the same outcome.
- _isSavedAs true: the flag stays false and the method returns true.